The book-pool income/pay screen has no test covering how a user adds a record by hand. The flow runs like this: pressing 新增 opens the entry dialog. Leaving the payee-account box looks the account up in the roster and fills in the payee's name. Pressing 保存并退出 puts the record in the screen's list. Nothing checks that this chain still works. We want a test that drives the real screen and dialog and pins down the row the user ends up with, so that regressions in lookup or save are caught.

The existing tests for this screen build the data tables directly and check their fields, so the manual-entry path through TBookPoolIncomePayForm and THandleBookPoolIncomePayForm is untested. That path depends on several pieces together. The base info comes from the data layer, and Program.mHasSetBaseInfo probably needs to be true for 新增 to open the dialog. The payee lookup probably happens on leaving txtPayeeAccount. The saved row has to reach the dgvBookPoolInfo grid's bound table. I want one test that goes through all of it as a user would.

I'll use the shared Screen.Run helper with an answer callback. Screen.Press clicks 新增. The callback then sees each modal form and returns the button to press. The first time THandleBookPoolIncomePayForm appears, I type 6222000033334444 into the account box and select it. I then move focus to txtMoney so the leave event fires, set 1234.5, and return btnSaveExit. The dialog may reappear, so a flag makes any later appearance answer btnCancel instead of entering a second record. Other dialogs get null.

This depends on PrintTests.WithGroup becoming internal and describing the group as 集团总部 with a roster entry 乙公司 at that account number. Every column is pre-filled so that typed row accessors don't throw on nulls. Back on the host, I read the grid's DataRowViews and dispose the screen inside the run so no prompt is left unanswered. The test then asserts there is exactly one row, with BUSKIND 集中付款, CSACNAM 集团总部, CRACNAM 乙公司, RAC the typed account, and AMT "1234.5". The CRACNAM value shows that the roster lookup fired, and the single row shows that save-and-exit added exactly once.